The encoding tests that stop a running encode leave the killed encoder's partial output in the temp work folder, so later tests can see leftovers. The process check can also pick up an encoder that this test run did not start, or one that has already exited. Tests should check that stopping leaves no intermediate files behind and should clean up after themselves.

Today `WorkFiles` only lists what is in the DalreTix work folder under temp. The stop test asserts that this list is empty, while the close-while-running test and the CPU-priority test do not check the folder at all. When lame is killed partway through, its partial output can stay in that folder. That is expected from a killed tool, but it pollutes the shared folder for every test that runs later. `ProcessState` matches any `/proc` entry whose comm is the right name. That includes another program's lame, or a zombie our own code has not reaped yet, so asserting Null after a stop can give the wrong answer. I am having it read stat first and accept only entries whose parent is our PID and whose state is not Z.

For the folder, I am giving `WorkFiles` an optional `DeleteOutput` flag. With the flag set, it deletes anything that is not .wav or .audio, which is the stopped tool's output, and returns only the leftover intermediates. The application should have removed those itself, so `Assert.Empty(Media.WorkFiles(True))` both tolerates and cleans the tool's output and still catches intermediates the application failed to remove. The flag is optional, so existing callers keep the plain listing. I am adding this assertion to the stop test, the close-while-running test and the CPU-priority test; the priority test probably also ends with a stop and needs a look. The unused `Started` variable in the stop test can go.